The UpdateAndGetSelected_… methods on the CsUser action manager do not do what their name promises. They build a related action manager, never use it, and just return whatever the model's own selected-property async getter gives back. So the selected CsConcept, CsUserType or CsLanguage on the user is not reliably refreshed from its current Id. Callers and bindings that read the Selected_ property afterwards can see a stale or missing value. These methods should fetch the related record by its Id, store it on the model and return that same instance.

Today each of these helpers gets a fresh action manager from csContext.CsModelHelper (for example GetNewCsConceptCsActionManagerT) inside a try/finally that disposes it. The try body ignores that manager and returns the awaited result of csModelT.SelectedCsConceptAsync(csContext, null), or the matching Selected_…Async getter, cast to the concrete type. Whatever that getter does on its own decides the result, probably handing back an already-cached value. Nothing here assigns Selected_CsConceptId_CsConcept, Selected_CsUserTypeId_CsUserType or Selected_CsLanguageId_CsLanguage. So "update" is not guaranteed, and the disposable manager is dead weight.

My fix makes the manager do the work. I call GetModelTAsync(csContext, csModelT.<Id>, false), assign the result to the Selected_ property, and return that property. Passing false for initSelectedAndUiProperties keeps the fetched related record from loading its own selections in turn, which could fan out or loop back to the user. The cast also goes away, because the property already has the right type. For CsUserType and CsLanguage I return after the finally block, so disposal runs before the value goes out. For CsConcept, returning inside the try is enough, since finally still runs. Another option is to keep the getter and force a refresh through its second argument. I don't take it because I can't tell what that argument controls, and the explicit fetch makes "update" literal. The same pattern is going into the other action managers alongside this one, so I'm keeping the form consistent.

In the login path, the branch taken when initSelectedAndUiProperties is true relies on the response's selected properties having been filled already. There I read csUserLoginResponse.Selected_CsUserId_CsUser directly and no longer await the getter. I still need to check that the login response really populates that property in that case, because otherwise loggedInCsUser would come back null. For edge cases, an empty or unknown Id now leaves the Selected_ property as whatever GetModelTAsync returns, likely null, and that overwrites any earlier value. That fits "update".

A test should set an Id, call each UpdateAndGet… method, and assert two things. The returned instance must be the one now on the Selected_ property, and it must match the record for that Id. A second test should change the Id after a first call and confirm that the next call replaces the old selection.